When the next run of scheduled tasks is worked out again and again, every pass adds a new row to the schedule table, even for a set that is already there. The table fills up, and old entries for that set linger. Checking whether a next-run time is held also fails when one side has seconds and the other does not, as in the Next Run column. Both should work reliably.

Today the add routine always writes the item into row iIndex, copies the sub-items after it, and bumps iIndex. Nothing checks whether that item already owns a row. So recomputing the next run adds a fresh row for the same key each time, and the fixed-size sAr eventually runs out of rows. I'll search rows 0 to iIndex-1 for sItem first and reuse that row if I find it. Before writing, I clear every column from 1 to the upper bound of the second dimension, so a shorter new list leaves no stale items behind. iIndex only grows when the row is new. I prefer reusing the row over clearing the whole table, because other sets keep their rows untouched.

The lookup that matches sValue2 within the row for sValue1 compares strings only. A time stored with seconds therefore misses the same moment shown without them. I keep the string match and add a second check: when both values pass IsDate, compare their CDate values. Empty cells fail IsDate, so they don't throw. Tests should cover two things. Adding the same item twice must keep the count and replace its items. A time without seconds must match the stored value with seconds.